Model classes in the vSphere bindings treat two instances as unequal whenever each carries its own copy of the unknown extra JSON properties, even when those properties match. Equality and hashing should compare those extra properties by content, so deserialized models with identical payloads compare equal and hash alike.

Right now Equals compares AdditionalProperties with ==. It is an ExpandoObject, so this is a reference check. GetHashCode uses the object's default reference hash, and the comments say so on purpose. The two agree, but two models deserialized from the same JSON never compare equal because each gets its own ExpandoObject. The extension data actually sits in _jsonExtensionData, which is probably a JObject or some other JToken. So I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode in step, and I don't need to write a structural comparer for ExpandoObject myself. The old comments about reference hashing go away because they are no longer true.

Edge cases: the hash guard still checks AdditionalProperties != null, not _jsonExtensionData, so I need to confirm the comparer copes with a null token, or that the two are null together. Nulls on both sides should count as equal under DeepEquals. Nearly every generated model has the same pattern and needs the same edit, though one wraps the == comparison in null checks. Some files may need a Newtonsoft.Json.Linq using, or a fully qualified name. Tests should check that two instances deserialized from identical JSON with extra fields are equal and share a hash code, and that a different extra value makes them unequal.